A new game can place deposits and deposit spawners from the map, but it cannot start with any building already built. The map should be able to mark tiles that hold a finished building, such as the radio station. A new game should start with those buildings standing, without costing the player any resources.

SetUpContent already walks the map's deposit spots and spawner spots. For each spawner it gets the tile from TerrainGridController, creates the spawner and places its deposit. There is no step that puts a ready building on a tile. The map's keys now carry a Building alongside Deposit and Spawner, and TerrainGridManager.GetBuildingSpots returns them with their positions. So I need one more loop after the spawners. It should call WorldObjectController.CreateNewStructure at each tile's CenterPosition, passing the built flag as true and deductResources false, since a starting building should not charge the stockpile. The rotation arguments are zero. I'm reusing the normal structure-creation path instead of building a separate placement routine, so that views, workforces and the rest set themselves up as they do for a player-built building.

Edge cases: a building may have a footprint larger than one tile, so centering it on the key's tile probably needs a check against the map data. The loop runs last, after deposits, and I'd like to confirm nothing in there depends on that order. The tests should pin the created world views after boot to include Building_RadioStation. The radio-station test can then find that pre-placed view rather than building its own.